On the card admin screen, editing a card's first and last name does nothing. The save only keeps the card value and the external user id. Also, when a selected card's external id matches no user in the user list, the id and name fields come up blank, though the card has its own stored values. Names should save, and unlinked cards should show what is stored on them.

At present UpdateCard copies CardCodeValue and ExtUserId onto SelectedCardCode before calling Helper.UpdateCardCode. ExtFirstName and ExtLastName take part in the change check but never reach the card, so a names-only edit passes the check and still saves the old names. The fix is to also assign SelectedCardCode.FirstName and LastName from the edited fields before the helper call, and to update the summary comment to match. The existing comment about the in-memory card still holding new values after a failed save now covers the names as well, and I'm leaving that as it is.

On selection, the setter matches cb_UserInfo by BadgeNumber against extUserId. When nothing matches, SelectedUserInfo becomes null, and per the existing comment that clears the name and id fields. Right after that assignment I set ExtUserId, ExtFirstName and ExtLastName from the card itself when SelectedUserInfo is null, so the null path runs first and the card's own values win. I prefer this to changing the SelectedUserInfo setter, because that setter probably also handles a user deliberately cleared from the combo, and there the blanking should stay. Tests should check that a names-only edit is saved, that an unmatched card shows its stored id and names, and that a matched card still shows the user's data.